Model classes in the vSphere bindings break the Equals/GetHashCode contract for collection members such as CheckStatuses. Equals compares list elements, but the hash uses the list's reference, so equal objects usually hash differently. That breaks dictionary and set lookups. Equal instances must hash the same.

Right now GetHashCode seeds with 41. For each non-null member in declaration order, it multiplies the running value by 59 and adds that member's hash. For CheckStatuses it calls GetHashCode on the list itself. List does not override GetHashCode, so that hash is by reference. The existing comment already says that equal lists in different objects hash differently. Since Equals compares the elements, two equal results can land in different hash buckets.

I'll fold each element into the hash with the same 59 multiplier, in order, and use 0 for a null element. I choose this over building a helper or hashing the count alone because it matches the inline style and spreads the hash well. An empty list leaves the hash unchanged, which is acceptable. The same pattern belongs on the other model classes that hash collections, for example Certificates, Disks, Rules and Zones. Dictionaries such as Properties probably need extra care, since enumeration order is not guaranteed. AdditionalProperties looks like the same kind of member and still hashes by reference here; it needs a look. A test should build two equal instances with separate but equal CheckStatuses lists and assert that the hashes match. It should also cover a null element.